The dialog callbacks in this building's code no longer match what the message boxes and the upgrade countdown dialog expect. Those dialogs now take callbacks with no arguments, but this code still passes a Room or a ref DateTime. The lounge tip-claim buttons (double and normal), the upgrade-with-ad button and the watch-an-ad-for-coins offer need to work again with the updated dialogs.

Right now the anonymous methods passed to MessageBox1.Show ("休息室", the double-claim and " 领 取" buttons), to MessageBox.Show in the coin-shortfall path, and to the upgrade countdown dialog all declare parameters: either Room room or ref DateTime dt. None of their bodies use them. The bodies call AppGame.Instance.SeeAdd or RoomManager.Instance.ModifyMoney, build a JsonData, or reset m_money. The lounge has no Room to hand over anyway. Since those Show methods now take parameterless callbacks, anonymous methods with an explicit Room or ref DateTime parameter list no longer convert to them.

I'll give each anonymous method an empty parameter list, delegate(). I could drop the parameter list entirely, since that converts to any delegate shape without out parameters. But an explicit empty list matches the new signature and says plainly that no data comes back. The bodies stay the same. Other callers of these dialogs elsewhere in the project probably need the same update, and that still needs a look. A test should check that each button still runs its body. Double claim should go through the ad and then reset m_money. Plain claim should add m_money via ModifyMoney. The upgrade and ad-for-coins buttons should start the ad.